The styling enums carry many alias members: several names for one value, with odd spellings like keyword, Undefined and UppperCase. Layout code picks among them inconsistently, which makes conditions hard to read. Each value should have one name, used everywhere, with layout behaviour unchanged.

In LayoutLine, the margin-collapsing pass checks whether the top and bottom margins of the first non-floating block element are percentages, using EnumH.Percentage. The absolute-position branch switches on PositionOffset with EnumV.RelativeParent and EnumV.AbsoluteParent. These look like aliases of the members I want to keep: Percent for EnumH, and Horizontal and Vertical for EnumV. Since both labels sit in one switch, they must have distinct values, so I still need to confirm which canonical member each one maps to. I am removing the aliases from the enum declarations rather than marking them obsolete. That way any caller I miss fails to compile instead of lingering.

Every reference across the layout code has to move too: Int to Points, keyword and Undefined to Auto, and the EnumZ repeat aliases to Repeat, RepeatX and RepeatY. The numeric values must not change. Tests should show that percentage margins still get resolved and that absolutely positioned elements still get a zero offsetX and are marked positioned.